The hand images on the Ride script wobble in x and y while they wave whenever the script's object sits away from the origin. Also, switching back to a hand restarts its wave from wherever the last wave left it, not from -45. The wave should turn only about z and always start at -45.

Right now every Rotate call in Ride, both the initial tilt in Right and Left and each step in RightUp and the other coroutines, passes transform.localPosition.x and .y as the x and y Euler parts. That turns the position of the script's own object into rotation on the hand image. At the origin this hides, but at a position like (100, 200) each step adds large x/y turns. The opening tilt also uses Rotate, so it adds -45 to the current angle. A hand that stopped at -44 ends up near -89 instead of -45.

I'll set eulerAngles to (0, 0, -45) at the start of each wave, so any earlier angle is discarded. Each step becomes a pure z rotation of ±1. Left gets the same fix. The test should move the script's object off the origin and check the full eulerAngles vector, not just z. It should also call Right again after the hand has stopped at -44 and expect -45.